The screen dump from Show() lists only the open view, the overlay panels and the popups. During a run it says nothing about the game world: whether the player is in a level section or in space, and whether a boss is on screen and what phase its fight is in. Anyone reading the dump cannot tell where in the run the player is. Show should report the world during a run, and the boss and its fight state when the boss is visible and active.

Show() prints the current view's name, or "view (none)". It then prints the DialogPanel and TapBattlePanel overlays and the popups, each with their active Texts. All of that is UI. During InGameView the world state comes from InfiniteObjectManager.CurrentLevelSection and PlayerController.instance.IsInSpace, and none of it reaches the output. I'll add a block after the view line that runs only when the current view is named "InGameView" and the InfiniteObjectManager singleton exists. Checking with Exists() means the block does nothing on menus, or while the run is still being set up. The block writes "world space" when the player is in space, otherwise "world" followed by the section.

The boss belongs to the section, so I only report it outside space. I print "boss" with its state only when BossController.Instance's gameObject is active in the hierarchy and its state is not Idle. That keeps an idle or hidden boss out of the output. I still need to check whether PlayerController.instance and BossController.Instance can be null in InGameView. A test should cover four cases: menus stay unchanged, a run in a level section, a run in space, and a fight with the boss active.